Hand-edited settings are checked in several places: when the options dialog opens, when the saved name spacing is published, and when snapping joins the canvas. A file holding "Snapping": null or out-of-range values should be corrected once, as soon as it loads, so every consumer gets valid values.

Today ValidateSettings runs each time the options dialog is opened and again inside PublishNames. Separately, JoinCanvas does its own repair: it replaces a null Snapping with a new SnapSettings and calls Settings.Snapping.Validate() before handing the object to CanvasGestures. So the same input is checked from three places, and the null-Snapping case is covered only inside JoinCanvas. I expect ValidateSettings to cover null Snapping too, but that still needs a look. Every consumer probably depends on the order in which these calls happen to run. After load, only the dialog edits the values, so one pass right after LoadSettings is enough.

I will call ValidateSettings once in the initialisation step, right after Settings = LoadSettings() and before ColourMenus.Install and PublishNames. Then I will remove the calls from the dialog opener and PublishNames, and remove the repair in JoinCanvas. I will also update the doc comment to record the null case and the load-time rule. A test should load a file with "Snapping": null and values outside the allowed range. It should confirm that the canvas gestures and FullNames get corrected values and that the dialog opens without its spinners throwing.